The monitor, reports-management and job-configuration modes each carry their own copy of the same tab state: which side panels are hidden, whether the control or help tab is selected on the right, and the commands that bring a hidden panel back. The copies are nearly identical, which makes them easy to let drift and tedious to fix in three places. The monitor mode should keep exactly the tab behaviour it has today, with the control tab selected at first and each Show command revealing its panel, but that behaviour should be defined once and shared by all modes.

Today MonitorModeViewModel derives straight from ViewModelBase and declares its own tab state. IsJobTabItemHidden and IsControlTabItemHidden are plain auto-properties. IsControlTabItemSelected and IsHelpTabItemSelected have backing fields and raise property-changed. Four RelayCommands are set up in the constructor: ShowJobTabItemCommand and ShowNetworkTabItemCommand both clear IsJobTabItemHidden, and ShowControlTabItemCommand and ShowHelpTabItemCommand both clear IsControlTabItemHidden. The constructor also sets IsControlTabItemSelected to true. ReportsManagementModeViewModel has the same block almost line for line, and JobConfigurationModeViewModel has its own variant. None of it relates to monitoring. It is only the tab layout shared by every mode view.

I plan to move that block into an abstract ModeViewModel that derives from ViewModelBase, and have the monitor mode derive from it. The monitor constructor is then left with storing the main window view model and the user and fetching MonitoringViewModel. The System.Windows.Input and MvvmLight usings go away with it. I considered a helper object that each mode would own and expose, but the XAML binds these properties by name on the mode's DataContext. Inheritance keeps those bindings unchanged, and a helper would force me to rewrite every view. The base sets the initial control-tab selection through a field initializer rather than a setter call. Nothing is bound during construction, so losing that one notification costs nothing.

The job-configuration mode differs in two ways. Its Show job and Show network commands also set IsNetworkTabItemSelected, so it must replace them. That is why the base gives the command properties protected setters instead of private ones. Its hidden flags also raised change notification, while the monitor and reports copies did not. Whether its views depend on that still needs a look before the shared auto-properties take over. Reports management gets the same treatment as the monitor.

A test should pin the monitor's outward behaviour. A fresh instance has IsControlTabItemSelected true and IsHelpTabItemSelected false. Executing ShowJob or ShowNetwork clears IsJobTabItemHidden, and ShowControl or ShowHelp clears IsControlTabItemHidden. Since the constructor reaches into CSafetyDeviceManager.Instance, a small test subclass of the base is probably the easier place to assert this.